GetFileExt returns the wrong extension when the third argument is False and the file name itself contains dots, as with "20261215_praxis_at_praxis.example.akf.RSA". It should give only the last extension in lower case, ".rsa", whichever value that argument has.

Today GetFileExt takes the bare file name and, when vomLetztenPunkt is False, cuts at the first dot with IndexOf. That works for "x.akf.RSA" and gives ".akf.rsa". But a name with dots of its own, such as an address-like "praxis.example", gives ".example.akf.rsa", which matches nothing the program expects. Trying to guess which dots belong to the name cannot work in general. I want the function to always cut at LastIndexOf and return the last extension in lower case. I keep the Optional parameter so every call still compiles. I still need to check that each caller passing False really compares against the last extension only, because those callers now get ".rsa" where they used to get ".akf.rsa". The doc comment has to say this too.

The other cases stay as they are. A name with no dot still gives "", and mitPunkt still decides whether the dot is kept. The existing test expecting ".akf.rsa" for "x.akf.RSA" with False goes. In its place a test should check that the dotted name "20261215_praxis_at_praxis.example.akf.RSA" with False gives ".rsa". The existing assertion that "x.akf.RSA" gives ".rsa" with True and True stays.